When a damaged database is repaired, triggers from the source are active in the copy while its rows are being copied, so they fire on recovered data and leave extra rows in other tables. The repaired copy should hold only the original rows, with the triggers still present afterwards.

Right now the copy reads indexes, triggers and views from sqlite_master in a single query and creates them together. Triggers are probably in place before the table rows go in, so every copied row of a fires its AFTER INSERT trigger. The test fixture hid this. Its trigger a_to_b mirrored a into b, and copying b afterwards just skipped the duplicates, so b still ended up with 2000 rows. I'll keep indexes and views in the existing query and move triggers into a separate pass at the very end, after the data. Creating them last is simpler than trying to suppress them while rows are inserted.

The fixture needs a trigger whose effect can be seen. a_log will write to a new log table. b gets a CHECK(id > 1), and its rows are inserted with ignore_check_constraints on, so row 1 is stored even though it violates the check. The test should pin down that b ends with 1999 rows, that log is empty, and that a_log still exists in the copy.